When the captain tries to equip gear they have not learnt, whether from the inventory bag's equip button or a hotbar number key, the item is refused silently and nothing appears. Players should be told why: on the bag's notice while the bag is open, and as text over the captain otherwise.

The bag's `EquipRequested` event needs to reach an equip path. `BagRequests.EquipPressed` takes the player, the item and `ReportItem`. The player raises a `Refused` event when gear is turned away, but probably nothing in the game listens to it yet, so a refusal goes unseen. I'll add a small wiring method, `WireBagEquip`, and call it from the same setup routine as `WireOnlineItems` and the others. It subscribes the bag's equip to `BagRequests.EquipPressed`. It also handles `Refused` by checking `_screen`. If the screen is `Screen.Inventory`, it calls `_inventory.Refuse` with `GearTier.Refusal(item)`. Otherwise it calls `Told` with `InventoryScreen.RefusalTitle(item)`, a dash, and the same reason.

I'm listening on the player and not adding a message in each caller, so the bar key and the bag share one path, and any future refuser gets the message too.

The test should use an unlearnt musket. Pressing Number2 should leave MainHand empty and add a floating text reading "CANNOT WIELD FIELD MUSKET - " plus the refusal reason. With the inventory shown, invoking `EquipRequested` should set the bag's `Notice` to that title and reason.